The static field on OM_RefonteQuestion that holds the excluded type of usage is misspelled as typeUsageHorsCulutureG. That makes it awkward to find and easy to mistype. It should be spelled typeUsageHorsCultureG everywhere it is used, and behaviour must stay exactly the same.

OM_RefonteQuestion declares a public static TypeUsage named typeUsageHorsCulutureG, with a stray "u" in "Culture". OM_AfficheurTypeUsageRefonteQuestion.clicSurTypeUsage assigns typeUsageExclus to it. The Moderation test reads it back and expects ID 52, which is the first entry in listIdTypeUsageExclusion. The typo is only in the identifier. Fixing it means renaming the declaration and updating every reference in the same change, or the build breaks. I also need to search the project for other readers of the old name. Inside OM_RefonteQuestion itself is the likely place, for example afficherTypeUsageChoisi.

A plain rename is the right fix. Keeping the old name as an alias, or adding a wrapper property, would just keep the typo alive. Nothing stores this name by string, since it is a static field and not serialized through the inspector. So no Unity asset should need migrating. I will still confirm that no reflection or string lookup uses it. The existing test assertion simply moves to the new name and still pins the ID at 52 after clicSurTypeUsage. No new test is needed.